Comments on the model classes point readers to numbered BusinessLogic files such as "BusinessLogic.5.cs". Those numbers tell nobody which file to open. The comments should name the BusinessLogic file by its descriptive name, so a reader can trace which code reads each declared column.

Right now the ChatBotSession model has a comment saying "Columns BusinessLogic.5.cs reads on ChatBotSession" above the ChatBotSessionJList property. The other model files do the same: WhtOnRentRemittance, MissingItemReport, TelecomMast, PdfFields and more all cite a numbered BusinessLogic file. Most of them now go by descriptive names like "BusinessLogic.ComplianceReport-CpDriverToDestination.cs". That makes the numbered references stale and hard to follow.

The fix is a pure comment edit. The property declarations, the executeSql string and the class shape stay as they are, and nothing changes at compile time or at runtime. I keep the existing wording ("Columns X reads on Y" and "Columns read by X that no file declared") and swap only the file name. That way every comment matches the same pattern, and a project-wide search for "BusinessLogic." plus the new name lands on every model that file depends on. The renamed files and the matching comments in every other model need to change together. I should grep afterward for any leftover numbered BusinessLogic references. Since no behaviour changes, a build is enough.